In the cash-back batch check for praise orders, the local names are hard to read. The loop variable is called `var`, which reads like the C# keyword, and the customer ID is stored in the oddly cased `kScustomer_ID`. Rename both to clear names so the validation is easier to follow and maintain, with no change in behaviour.

The block takes the selected rows in `drs` and stores the first row's `KSCustomer_ID` in `kScustomer_ID`. It then loops with a `DataRow` named `var`. If any row has a different customer ID, it shows the "same shop only" message and returns. If any row already has `IsCashBack` equal to "True", it shows the "already cashed back" message and returns. `var` is legal here because it is a contextual keyword, but it looks like implicit typing and is confusing. The customer-ID name mixes casing styles.

I rename the loop variable to `dr` and the ID to `ksCustomerID`, and update each use inside the loop. Comparisons, messages and return paths stay exactly as they are. Both names are locals, so nothing outside this block needs to change. A test only needs to confirm that mixed-shop selections and already-cashed-back selections are still rejected with the same messages.